The rocket controller's event that fires just before a run ends is called OnBeforeGameEvent. That name suggests it fires before a game starts, and it misleads anyone wiring up handlers. The event should be renamed so its name says it fires before the end. Every subscriber should follow the new name, and the brake button's handler should stop carrying a boosters name.

In this view, Start (or the setup method) subscribes to the rocket controller's OnBeforeGameEvent with a handler named UseBoostersButtonView_OnBeforeGameEvent. That handler takes a BEFORE_END_TYPE, and from that point until the game ends it ignores presses but still lets releases reach the rocket. So the event is about the end of a run, and the handler is probably copied from the boosters button even though this class handles the brake. I am renaming the event on the controller to OnBeforeEndGameEvent. I am also naming the handler UseBrakeButtonView_OnBeforeEndGameEvent so it matches its class and the event.

Renaming the event breaks every subscriber at compile time, so all of them have to change together. That covers the boosters button, audio collision, checkpoint, rocket components, best distance, events UI, back/exit and booster FX. Unsubscribe sites such as BoosterFxActivation's need the same new name. Doc comments that mention the old name should follow too. Behaviour must not change. A check should confirm that presses are still ignored and releases still pass through after the event fires.